When a ledger entry is converted to its DTOs, the history code and text are blanked whenever the account object is loaded, even if the history is available. When the account is not loaded and the history is missing, conversion throws. History should appear whenever it is loaded and be empty otherwise.

Both conversions in this class, the grid one and the second one that follows the same rule, decide whether to fill CodigoHistorico and Historico by checking whether ContaContabil is loaded. If the account is loaded, they set both fields to empty strings. If it is not, they read from Historico, which throws when the history was not loaded. The history output therefore depends on an unrelated navigation property. An entry loaded with both account and history loses its history text, and one loaded with neither crashes. I will make the check test Historico itself for null, in both places, and rewrite the comments to match. Guarding each read in the other branch with null-conditionals would also stop the throw, but it would keep the wrong rule that blanks the history whenever the account is present.

This changes behaviour for entries where both objects are loaded: history now appears where it used to be blank. Callers that relied on the blank value probably need a look. An entry with neither object loaded now gets empty strings instead of an exception. Tests should cover all four loaded/not-loaded combinations for both conversions, checking that history is filled exactly when Historico is loaded and that no combination throws.